The mobs-script test does not check what it claims. It runs the mobs script on the shared test runner after only a few frames, never playing the tutorial scripts first. It then checks inventory counts rather than what actually happened in the world. The test should play the tutorial scripts and then the mobs script in sequence on a fresh "island" session. It should verify from the output that no exception occurred and that the expected entities and state appear in order. Separately, the palm-chopping test should be a little tidier.

Right now MobsScriptPlaysAfterTheTutorial advances three frames on the fixture's _runner and feeds it mobs.txt directly. It asserts no "exception" appears in _out and that PlayerInventoryModule holds three res_leather and one weapon_sword_pirate. The name says "after the tutorial", but the tutorial never runs, so the mobs script starts from whatever state the fixture left behind. I'll build a new Runner("island", _out) and run tutorial1, tutorial2, tutorial3 and mobs in that order from example/scripts. That gives a known starting point and keeps the test clear of shared fixture state.

The inventory counts depend on drop logic, and that is probably brittle. Instead I'll make one anchored regex over the output. The (?s) flag lets it span lines. A negative lookahead rejects any "exception". Then it requires, in order, "named Palm", "HipHop (Bool) = true", "named Pirate", "named Boar" and "named Wolf". The text around HipHop and Bool is matched loosely. Whether the runner prints those exact lines still needs a look. In the palm-dissolve test I'll fold "frames 1" into the same Run call; it should behave the same.